The database upgrade builds a default date for 1 January 1900 from the machine's current culture and embeds it as a quoted literal. On machines with other date formats the stored value, or whether SQL accepts it at all, differs. The default should be the same everywhere.

Right now DefaultDate is built with a parameterless ToString() on new DateTime(1900,1,1), and the result is cut with Substring(0,10). The output of that ToString() depends on the current culture. Field order, separators and padding all vary, and ten characters may or may not hold exactly the date part. Whatever comes out is then placed as a quoted literal in the upgrade SQL, so the string SQL Server sees changes from machine to machine. In some cultures it may be read as a different date or rejected.

Parameterizing the later SQL statements would be cleaner, but they are plain strings sent through SqlHelpers, and that would touch much more of the upgrade. Instead I format with the explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. Every machine then gets the same text, "1900-01-01", and the Substring is no longer needed. One caveat: with DATETIME, SQL Server's reading of yyyy-MM-dd can still depend on the session's DATEFORMAT or language setting, so whether the literal is read correctly under every setting still needs a look. A test should check that DefaultDate equals "1900-01-01" under several current cultures, for example de-DE, hu-HU and en-US.